The DPI helper code in CoreNet.Common repeats literals that already have named constants in the class. The Shcore library name and the 96 DPI baseline are typed out inline in places. It also has some redundant casts and ternaries. This makes the code noisier and lets the values drift apart. The wanted result is a tidy-up that keeps behaviour exactly the same.

The class already defines `shcore` for the library name and passes it to `LoadLibrary` when it checks for Win 8.1 or later. The `GetDpiForMonitor` import, though, spells out "Shcore.dll" directly. The image DPI scaling divides a literal `96.0` by `dpiX`, even though `StandadDpi` is the baseline the class uses elsewhere to initialise `DpiX`/`DpiY`. If someone later changes one of these and not the other, the import and the load check could point at different libraries, or the scaling could use a different baseline from the defaults. So I want the import attribute and the factor computation to refer to the existing names.

`shcore` must be a const string, or the attribute will not compile. I still need to confirm that in the declaration, and also that `StandadDpi` holds 96. I cast it to double so the division stays floating-point even if the constant is an integer type. Alongside this I drop the `? true : false` around the `LoadLibrary` comparison, since the comparison is already a bool. I also drop the `(double)` casts on `m.M11`/`m.M22`, which are already doubles on the WPF `Matrix`. None of this should change outputs. A check worth keeping is that the image DPI tagging still gives 200 for a 300 dpi image on a 144 dpi screen, and that `GetDpiForMonitor` still resolves at runtime.